In the shipment list used for selecting shipments for shipping documents (the PSDU selection list), users can't see the recipient's city, only the company name and country. That makes it hard to tell apart shipments to the same recipient in different places. The selection list should show a City column. Other shipment lists should look as they do now.

The grid setup builds its text columns from two parallel arrays, one of data property names and one of header captions, and turns off AutoGenerateColumns. Right now those arrays go from COMP_NAME straight to CNTY_CODE, so there is no city column. I'll add "CITY" with the caption "City" between recipient and country in both arrays, keeping the two arrays the same length and in the same order.

As far as I know, only the queries behind the documents selection list return a CITY field. The other lists' queries probably don't return it. A column bound to a missing property would just show blanks, so inside the loop I skip CITY unless kind is ShipmentListKind.PsduSelection. I prefer that to keeping separate column arrays for each kind, because it keeps one ordered definition. A test should check that the PsduSelection grid has a City column between Recipient and Country, and that the other kinds keep their current column set and order.